Clicking a held item onto an equipment slot it doesn't belong to should do nothing. For example, a helmet clicked onto the weapon slot should stay on the cursor, and the equipped weapon and its model in the hand should be left as they are. Otherwise players can put items in the wrong slot or lose what they had equipped.

The existing test equips a random weapon through the weapon slot and checks that the inventory holds it and that the hand's first child is named as its clone. It never covers clicking a held item whose slot doesn't match. I probably need to have the slot's OnClick handling check that UIItemSlot.held's baseItem.slot matches the slot it was clicked on, and return early when it doesn't. Rejecting the click in the slot handler is better than letting the inventory refuse it later, because the swap logic might already have cleared held or touched the attachment by then. I still need to check how the inventory replace path handles this.

I'll extend the test: put a helmet with a Head slot and a Casque attachment on the cursor, send OnClick to the weapon slot, and run a frame. It should check three things: held is still the same helmet instance, the weapon slot still holds the picked item, and the hand still has exactly one child named after the weapon clone. That last check catches a stray helmet model being spawned or the weapon model being removed.